When a grid control throws during painting, its paint exception is logged, but the control still does not repaint afterward. The recovery calls the wrong non-public Control member, and on Mono that member may not exist at all. The grid should go back to painting normally after a paint exception, on both .NET and Mono, without recovery itself throwing.

OnPaint wraps base.OnPaint in a try, and the recovery path calls SetPaintStyle to clear the flag 0x400000 through reflection. Today it invokes the non-public Control.SetStyle with that value and false. In WinForms, the "exception while painting" marker that makes a control draw a red X and stop painting is a state bit, not a style. 0x400000 is the value of that state bit, so passing it to SetStyle clears a bit that no style uses and never clears the paint exception. The fix is to invoke SetState with the same arguments. The comments in OnPaint and SetPaintStyle need to say state rather than style.

Mono's Control probably has no SetState, so InvokeMember would throw MissingMethodException inside a paint exception handler. I catch only that exception and ignore it, since Mono keeps no such state to clear. Any other reflection failure should still surface. A test should force base.OnPaint to throw once, then check that the next paint goes through on .NET, and that the recovery does not throw when SetState is missing.